The regulator shaper chart converts the error range limits to float every time they are used as curve end points. The limits should be held in the same type the chart points use, so the curve code needs no such conversions.

When the shaper series is built, the first point uses _errorMinValue and the last uses _errorMaxValue as its X coordinate. Each is cast to float because PointF needs float coordinates. That suggests the fields are declared as another numeric type, probably double. Every use then carries a cast, and a new use that forgets one will not compile. I would rather fix the field declarations than keep adding casts at each call site. So _errorMinValue and _errorMaxValue become float, and the explicit casts in this method go away.

The other places that read or assign these fields still need a look. Anywhere they are set from a double, such as configuration or axis limits, now needs a conversion at that one point. Anywhere they feed a double API still widens implicitly. Narrowing to float loses precision, but the value already went through float for plotting, so the chart should look the same. A test should check that the first and last points of the series sit at the configured min and max error values.